The variable type enumeration in the parser has grown many overlapping names for the same few kinds of data: several spellings for numbers, several for text or categories, and more than one for dates. Across the mapping tools this makes type checks inconsistent and hard to read, and the enumeration is being cut down to one name per kind. The point-potential form still refers to the old numeric names, both for the potential variable it creates and for the temporary distance variable. It should use the single numeric type so that it keeps working with the reduced enumeration.

The potential form touches variable types in two ways. When it sets up, it builds the output variable VAdd with a generated name based on "_POTENTIEL_", a label, the type NUMERIQUE and the format "0.0". In several other places it adds a temporary "_D_" variable to the table's attribute variables with the type REEL, the format "0.0" and the label "Distance". These places are the validity check, the calculation, the two AssistPHRASE handlers that fill Synt and SyntPoids, and the two test evaluations. The comment in the validity check explains that "_D_" goes last so that it lines up with the distance slot appended to each row. The test evaluations rely on this: they take row 1 from RecupLigneTexte, grow the array by one with ReDim Preserve, and put 1 in the last slot.

The enumeration TypeDeVariable is being reduced to one member for each kind of data. Numbers become Numeric, text and categories become C, and dates with times become Datetime. Elsewhere REELSIMPLE, Numerique and REEL move to Numeric, and Texte, Categorielle, Donnes_chaine and Character move to C. Once the old members are gone, NUMERIQUE and REEL in this form will no longer resolve. Both carry only the meaning "a number", so Numeric is the right target in every one of these places.

I could keep the old names as aliases on the enumeration and leave this file alone. That would go against the reason for the cleanup. Having two names for one type is exactly what makes equality checks fragile: a comparison against REEL would quietly stop matching a variable stored as NUMERIQUE. Renaming at each call site keeps a single spelling everywhere. The variable names, formats, labels and the order in which "_D_" is added all stay the same, so the row alignment that the tests depend on does not move.

Some points need a look before I trust that behaviour is unchanged. If any code used to tell REEL apart from NUMERIQUE, for example to choose integer or real handling, that difference is lost after the merge. I need to search for comparisons against the old members rather than against IsTypeNumeric. MMTChoixIDVars already relies on IsTypeNumeric, so I should confirm that it returns true for Numeric. I also need to know whether the underlying integer values of the enumeration are saved anywhere, such as in table headers or project files. If they are, merging the members could change how older saved variables come back, and that probably needs a mapping where they are read.

Nothing else in this form seems to need a change. The calls to VariablesAttributs.Add keep the same argument order. The assistant dialog receives the same variable collection, only with "_D_" now marked Numeric. Other modules that still name the old members have to move over in the same pass, or the build breaks. That includes the code that reads or creates variables from imported files and the map layer factories that compare against the text type.

A test should check four things. The potential variable created by the form is of type Numeric and still has the format "0.0". After the validity check or the calculation, the "_D_" variable is last in the collection and IsTypeNumeric accepts it. The test evaluation, with the distance slot set to 1, gives the same value for a simple formula as it did before. The assistant dialog offers "_D_" as a numeric variable.